The test methods in the BackEnd.Tests project carry numbered prefixes such as Job2_, Job5_ and Job13_. Several share the same number, and they appear out of order across the test classes. The numbers mean nothing to someone reading the test runner output. They also force a reader to look up some outside list to see what "Job12" refers to, and they go stale whenever the work is reorganised. The wanted outcome is that every test name describes only the behaviour it checks. The tests' bodies, attributes and results should stay exactly as they are.

Today every [Fact] in this test class is named JobN_ followed by a readable description. Examples are Job2_LoggedUserComesFromTheOwinContext, Job12_AMissingRequiredFieldIsNamed and Job16_ListsDownloadRequestsAndDeletingOneClearsThePendingRequest. The descriptive part already says what each test pins down. The prefix only groups tests by some external job numbering. Job5, Job12, Job13 and Job15 each appear on more than one method, and the sibling test classes carry Job1, Job17, Job18, Job19 and Job20 in no particular order. So the prefix is not a unique id and does not give a sensible sort order.

The simplest fix is to drop the JobN_ prefix and keep the rest of each name unchanged. I could rename the tests into a new convention, such as Method_Condition_Expected. That would mean rewriting names that already read well, and it would blur what is really just a cleanup. I could also move the grouping into xUnit traits or separate classes. But nothing in the test bodies depends on the grouping, and adding traits would add something new where the aim is only to remove noise. Stripping the prefix keeps each test's intent word for word.

I need to check that the shortened names don't collide. Several tests shared a job number but had different descriptive suffixes, such as SavesNewAndExistingUsersWithTheirPasswordEncrypted and RefusesALoginOrAnEmailAlreadyUsed. Removing the prefix still leaves them distinct, and the same holds for the three former Job15 tests and the two former Job13 and Job12 tests. In C#, a duplicate name would be an overload conflict inside the class and would fail to compile. Across classes it would only make the runner output ambiguous. The other test classes in the project get the same treatment. DatabaseTests loses Job17_ and Job1_, and the class holding EnumDescriptions, MappingMetadataOfThePocos, DeserializerReadsAnImportFile and CopyToDataTableBuildsColumnsKeyAndRows loses its prefixes too. Doing everything together means no numbered name is left behind to suggest the scheme still applies.

Renaming an xUnit test does not change how it is discovered. The [Fact] attribute stays on each method, and the bodies, setup helpers like Banco.Cliente, Banco.Api, Salvar, Enviar and PastaDeTeste, and the assertions all stay the same. One thing to keep in mind is that xUnit does not order tests by method name by default. Unless a custom orderer is configured somewhere, which still needs a look, the prefixes never controlled execution order. So removing them should not change which tests run first, and nothing that depends on shared database state should be affected.

Anything outside the code that refers to tests by their full names would break quietly. That includes CI filters using --filter on a name, documentation, or a run settings file. I should search the repository for "Job" followed by a digit to catch such references and any prefixed method I missed. Comments that mention job numbers should probably go as well, if there are any.

No new test is needed, because the behaviour under test is unchanged. The check is that the project still builds and that the runner finds the same number of tests as before, all passing, now listed under their plain descriptive names. If the count drops, a method lost its [Fact] or two names merged, and either would show up right away.